When the main window closes, and when dock panels are activated, docked, closing or closed in the dock layout manager, the main window's view model needs to receive each event together with its event arguments. The view model must be able to cancel a window close or a panel close, for example to keep unsaved work open. The same forwarding to view-model commands is needed for the tool window's closing and the dashboard's key presses.

MainWindowVM exposes WindowClosing, DockItemActivatedCommand, DockItemDockingCommand, DockItemClosingCommand and DockItemClosedCommand, and the events have to reach them with the original args. Probably the markup wiring that did this is changing in other views as well. I'll give the window small code-behind handlers that cast DataContext to MainWindowVM and call Execute with the event args. Execute runs synchronously, so if the command sets Cancel on the CancelEventArgs or the ItemCancelEventArgs, the window or the DockLayoutManager sees it before the handler returns. The null-conditional cast makes a missing or different DataContext a no-op rather than a crash. CanExecute is not consulted, so I should check whether any of these commands relies on it. I'll follow the same pattern for ToolWindowViewModel.CheckCanCloseCommand and DashBoardVM.KeyDownCommand.

The markup has to attach these handlers: Closing on the window, and DockItemActivated, DockItemDocking, DockItemClosing and DockItemClosed on the DockLayoutManager named DockLayoutManager1. I still need to confirm that each command's parameter type matches the DevExpress args it now gets. A test should show that a close vetoed by the view model keeps the window or panel open, that the same args instance arrives, and that a null DataContext does not throw.